The webcam window's zoom can only be changed by clicking a menu or toolbar item one at a time. The zoom needs to be settable from a single percentage value, such as "200%" or 200. Afterwards only the matching menu and toolbar zoom items should be checked, the toolbar button should read that percentage, and the picture should be resized. This lets the zoom be driven, and tested, without simulating clicks.

Today FormWebcam has ZoomValueChanged, which hides PbWebcam while its width and height change and then resizes it. It relies on Zoomvalue already being set and the zoom items already being checked, which is probably left to the click handlers of each item. I want one public entry point that does everything. It takes a string so that both "200%" and a plain number work. Val reads the leading digits and ignores the percent sign. Zoomvalue becomes Percent / 100.

To check only the right items, I match each MZoom and BZoom item against its name. The names end in a three-digit percentage, so formatting Percent with "000" gives 025 for 25 and matches that suffix. Any other value leaves every item unchecked, which is acceptable. Then I set BZoom.Text and call ZoomValueChanged. The existing click handlers could probably route through this too, but that still needs a look. A test should load a 100×80 image, call the method with "200%", and check the following: the size is 200×160, only MZoom200 and BZoom200 are checked, and BZoom.Text reads "200%". Afterwards it should reset the zoom to 100.